Assigning Labels a second time replaces the list but not the lookup dictionary, so lookups keep returning the first list's texts and never see the new ones. Every assignment should rebuild the lookups from the new list, and the documentation should say so.

Right now the Labels setter fills _text and records _source only while _labels is still null. After that, any later assignment just swaps _labels. The index lookups then keep serving the old texts and miss the new indexes. The guard is the whole cause. I am keeping the setter's eager fill and still recording the list in _source, because the doc comment says an empty list is filled at the first lookup, and that path probably relies on _source. The sibling class in the command namespace moves to a full rebuild on lookup, but here the smaller fix is to clear _text and refill it from the new list on every assignment. Clearing first also means that assigning the same list again does not trip Dictionary.Add on duplicates, which it would have done with the guard simply dropped.

Some edge cases need thought. A null list still throws, and a duplicate or null Index still throws while filling. In either failure, _text has already been cleared and _source already points at the new value, while _labels keeps the old list. I should check what lookups do in that state. Tests should assign one list, then a second with different indexes, and check that the second list's indexes resolve and the first list's indexes are gone. They should also check that reassigning the same list works, and that a duplicate Index still throws.